Parameter tables stored as XML never load. Parsing an element gives back null instead of rows, so the device parameter groups and CAN bus error lists stay empty. Each table should be read into its rows, with each column's typed value, so the devices get their parameter data.

Right now ParameterHelper.Parse returns null for every element. Everything downstream that turns rows into entries gets nothing, and a caller that iterates the result would fail on the null. The tables are written as DataSet XML with the schema inline. So the simplest reader is a DataSet: I load it from the element's reader with XmlReadMode.ReadSchema, and the columns come back typed instead of as strings. Walking the elements by hand would mean parsing the schema myself to get the types, so I'm not doing that.

For each table and each row I build one dictionary from column name to value. DBNull becomes plain null, so consumers don't have to know about System.Data. Rows from all tables end up in one flat list. That is probably fine, because each file holds a single table, but it's worth a check. An element with no rows gives an empty list, not null. A test should cover a typed integer column, an empty cell coming back as null, and the row count.